When a price list is loaded, items that have no price set yet appear as pending changes, even though the user has entered nothing. The list looks modified as soon as it opens. An empty price row should stay unchanged until a value is typed into it. Saving it should then create the price and give the row its new ID, so later saves update that row instead of creating another.

Today the factory that builds a PriceListItemDetail from a data map calls MarkOld and then, if IDPriceListValueDetail is still int.MinValue, calls MarkNew. A new object probably counts as dirty in this framework. So every empty row (a price still to be entered) makes the parent list dirty and is sent for saving even when untouched. I want every fetched row marked old, empty or not, so that only a real edit makes it dirty.

That means an edited empty row reaches Update rather than an insert path. Update calls pPriceListValueDetail_IU, which by its name both inserts and updates, so the update path can insert an empty row. The catch is the ID. IDPriceListValueDetailProperty is registered with an Output only for Insert, so after the row is inserted through Update the new ID would never be loaded back. A second save would then probably insert a duplicate. I'll register the property as an Output for Update as well, and note in the comments that an empty row starts clean and that its update inserts it.

A test should fetch a list containing an empty row and check it is not dirty. It should then set a value, confirm the row is dirty, save it, and check that IDPriceListValueDetail now holds a real ID. Saving again must update that same row rather than add a second one.